When the browse setting JSON sent to the dms browse controller cannot be converted, the request silently returns the original response with no error code, status or message. Callers can't tell why nothing was saved. Conversion failures should be reported as a warning with the error code.

At present the controller calls _conversion.JsontoObject on browseDetails.data and moves on to the add or update path only when _retvalue is 0. Any other return value falls through, and _returnResponse goes back unchanged. The comment even says the response is left "as it was constructed". So a malformed or unconvertible payload looks to the caller like a request that did nothing, with no hint of why. The catch block handles only exceptions. A nonzero return from the converter is not an exception, so it never reaches there.

I'll add an else branch to the _retvalue check. It sets errorcode to _retvalue, requeststatus to status.warning, and errormessage to "Error in converting the browse setting". I'll also update the comment. I'm using warning rather than an error status to match how the existing add/update failure path reports problems. Passing the raw return value through keeps the converter's distinct codes visible to the caller. A test should send unconvertible data and assert the warning status, the matching errorcode and the message. It should also check that nothing was added or updated.